The COM event provider for the time survey event interface (`__cptTimeSurveyQty_EventProvider`) is hard to read and review. It looks up its connection point with a hand-written 16-byte table that nobody can easily check against the interface it is meant to name. Its conditions carry redundant parentheses and `== true` comparisons. The constructor's parameter name and doc comment call the argument a sink, but it is really the connection point container. The class should read cleanly and identify the event interface in a way that is obviously right, with unchanged subscribe and unsubscribe behaviour.

Today `Init` builds a `System.Guid` from an inline array of sixteen bytes. It passes that to `FindConnectionPoint` through a temporary `IConnectionPoint` variable, then copies the temporary into `m_ConnectionPoint` through a cast to the type it already has. The byte table is the weak point. A reader cannot tell which interface it names, and it can drift from the interop type without anyone noticing. The type already carries that identity, so I'll take the IID from `typeof(__cptTimeSurveyQty).GUID`. I still need to confirm that the attribute on that interface gives the same IID the table encodes, by comparing the two values at runtime rather than by reading the bytes.

The temporary variable and cast serve no purpose, so I'll pass `m_ConnectionPoint` straight as the `out` argument. C# allows a field as an `out` argument. The one behaviour to consider is a failing `FindConnectionPoint`. Interop probably writes the out value only on success, so the field should stay null as before. It is worth checking, because `add_ChangeRilRight` relies on a null `m_ConnectionPoint` to decide whether to call `Init`.

The rest is mechanical. The redundant parentheses around `null` checks and the `for` bound go. So does the `== true` on the delegate match in `remove_ChangeRilRight`. Without it the condition is the same short-circuit test: the delegate is non-null and `Equals(handler)`. The `cookie = 0` initializer is dropped, since `Advise` assigns it through `out`.

The "count == 1" teardown stays as it is. It releases the connection point and nulls both fields so the next subscription runs `Init` again. The lazy lookup on first subscription also stays. I'm not changing any ordering around `Advise` and the delegate assignment. This pass is only about readability.

The constructor's parameter is renamed from `pUnkSink` to `connectionPointContainer`. The doc comment is corrected to say the object, not the sink, must implement `IConnectionPointContainer`. Renaming a public constructor parameter only breaks callers that pass it by name, so I'll search the project for named-argument uses. Any code that builds this provider is worth a look, but positional calls keep working.

For tests, I want to pin down the following:
- The IID handed to `FindConnectionPoint` equals the value the old table produced. A fake `IConnectionPointContainer` that records the GUID makes this easy.
- One subscribe calls `FindConnectionPoint` and `Advise` once each.
- Removing the handler calls `Unadvise` with the cookie `Advise` returned.
- Removing the last handler and subscribing again triggers a second `FindConnectionPoint`.
- Removing a handler that was never added does nothing.
- Passing an object that is not a container still throws `InvalidCastException` from the constructor.